The test that says a guarantee discount must not affect the tax base never creates a guarantee. It builds the measurement with no guarantee and checks that GuaranteeTotal is zero. That proves nothing about the claim in its name. The test should set up a real guarantee and still expect the full base.

Right now the test calls CriarMedicaoComImposto() with no argument. It sets the single line to ByValue with MeasurementValue 100. Then it checks that the tax base is 20, the tax sum is 0.13, and GuaranteeTotal is 0. Its comment even says "without a guarantee". So the behaviour the name describes, that the base stays put when there is a guarantee discount, is never exercised. A bug that subtracted the guarantee from TaxBase would still pass.

I'll pass 10 to CriarMedicaoComImposto. That argument is probably a guarantee percentage, but the helper still needs a look to confirm what it means. I'll keep the base at 20 and the tax at 0.13, on both the tax and TaxTotal. I'll change the guarantee assertion to AreNotEqual(0), so the test fails if the guarantee is silently not applied. I assert only that it is non-zero, not an exact value, so the test stays focused on the base and doesn't depend on how the guarantee is calculated. The comment gets reworded to match.